The security API controllers declare a variable in their catch blocks and then never use it. This produces an unused-variable compiler warning in every one of them. Please clear these warnings across the controllers without changing what callers receive when a request fails.

In this controller, three catch blocks declare `Exception ex` and never read it. One wraps `GetByJsonBase` and returns a JSON object with a generic error message. The other two handle requests that return `Content("ok")` on success and branch on `IsRESTRequest` when something fails. Each block returns a fixed response and makes no use of the exception object, so the compiler flags every named variable as unused. The same pattern repeats across the sibling controllers, where the variable is named `ex`, `e`, `exc` or `Ex`.

I'll drop the name and keep `catch (Exception)`. That keeps the catch type explicit and matches the rest of the codebase. I'm not adding logging, because that would change behaviour and is a separate decision. The response bodies and the `IsRESTRequest` branches stay exactly as they are. This is a compile-time cleanup, so no new test is needed. A clean build with no warnings for these catch blocks, plus the existing error-response tests if there are any, confirms nothing changed.